The download station's code is hard to read and maintain. Several message calls wrap plain string literals in redundant `(string)` casts and extra parentheses. The per-channel array that holds how many kilobytes have been sent has a meaningless name, so the label-updating code does not explain itself. I want this part of the code tidied so that it reads plainly and the array's name says what it holds. Nothing visible to the operator may change: the message texts, the warning dialog, the order of the download stages, and the progress label format must all stay exactly as they are.

The routine that drives one station runs a fixed chain of steps. It loads the firmware, shows a blocking warning box asking the operator to connect the phone, syncs and sends the DA, then formats, then downloads. Each step reports success or failure through `DisplayMessage(jigID, ..., MessageFlag...)`. Every one of those calls casts a string literal to `string`. The `MessageBox.Show` call does the same to an already-string concatenation and puts parentheses around `"Warning"`. None of this does anything. A literal is already a string, and the parentheses only group a single expression. The noise makes the success and failure branches harder to scan, and those branches are the part someone has to follow when a station stops partway through.

The second problem is in the `showSent` delegate that updates the per-channel read label. It stores `DownLoadCounter / 1000.0` into an array called `ZArrayNew94` and then formats that value with `ToString("f")` into `fileReadlabels[iChannelNo].Text`. The surrounding comment already says the value is the amount sent, in kilobytes. The array's name is unclear and tells a reader nothing. I'll rename it `sentKilobytes` so the assignment and the label text explain themselves.

I'm keeping this to a pure rename and cast removal rather than restructuring. One tempting alternative is to drop the array and compute the value inline in the label expression. But the array is a field, and something else may read the last sent value per channel, so I'd rather keep its shape and only change its name. Likewise, I'm not flattening the nested if-chain into early returns. The comment there describes the fixed stage order and the return of 1 when a stage fails. That control flow should stay exactly as it is so the behaviour cannot drift. This pass is only about readability.

The rename is the part with reach beyond these lines. The field declaration has to change too. Every other reference to `ZArrayNew94` in the project needs a look, and all of them must move to the new name or the build breaks. I'll also check that nothing reaches it by string name, such as through reflection or designer-generated code. The same kind of tidy-up belongs in the neighbouring code. In the progress dispatcher, a pointless copy of `iChannelNo` into `channeNo` can go, so the switch uses the channel number directly. The setup form has redundant parentheses around assigned values. The serial base class has `az` and the `num`/`num2`/`num3` counters in the sync loop, which I'll rename to `language`, `waited`, `matched` and `count`. Those renames must touch every use inside each method so the timeout accounting and the acknowledge matching keep their meaning.

Edge cases are mostly about keeping things identical. The label expression must still concatenate the same pieces in the same order: the formatted sent value, then `m_GetDownloadFileSize / 1000`, then the format label text, then the repeat label text, each in brackets. The division `DownLoadCounter / 1000.0` must keep its `.0` so the value stays fractional. Every message string must keep its exact text, including its trailing `\r\n`, byte for byte.

For testing, the build succeeding is the main check for the renames, since any missed reference fails to compile. Beyond that, a run through one station should show the same log lines for each stage, the same warning dialog, and the same read-label text. A quick comparison of the label format for a known counter and file size would confirm that the rename left the display untouched.